The comment above the pick-up sound selection in the tool drop-off code names enum members (BeginToolOut, SuccessfulToolIssue) that the code does not use. It should name the SoundFiles members the expression actually uses, so readers are not misled about which sounds play.

After PickUpCollection is cleared, the code computes the sound as Math.Max of SoundFiles.Issue1 plus pickUpCount minus one, and SoundFiles.IssueMore. The comment above it still talks about counting up from BeginToolOut with SuccessfulToolIssue as the floor, and gives "BeginToolOut + 1" as the two-bag example. Those names do not match the expression, so the comment points readers at members the code never uses. I am changing only the wording: Issue1 becomes the starting slot, IssueMore the floor, and the example reads Issue1 + 1. I am not touching the arithmetic. The example only holds when Issue1 + 1 is not below IssueMore, and that depends on the enum's values, which I still need to check.

The same stale naming shows up nearby, so I am fixing it in the same pass. The drop-off comment uses PlaceToolOnVend and VendedTool where the code uses Return1 and ReturnMore. The toolbox wrong-drawer comment uses WrongToolDrawer1 where the code uses Incorrect1. The image-flag comment says StoreAllImages where the option is Both. The nag-setting comments say Urgent and Off where the levels are Continuous and SinglePlay. Since nothing behaves differently, there is nothing new for a test to pin down beyond a clean build.